In the admin form, after a class has been loaded, creating a new skill does not appear to reach that class's skill list, so the skill cannot be picked for the class without reopening the form. A skill created after loading should show up in the class skill dropdown right away.

The admin UI test currently loads a guild, checks that its description reads "changed" and that its InitialClassID matches the selected class row, and then closes the form. That is 8 steps in all. Nothing checks what happens when a skill is created after a class is loaded. My guess is that the class skill combo box is filled once when the class loads, and a later newSkillButton click adds the skill somewhere else without refreshing classSkillComboBox. I still need to confirm this in the form code before I change the handler, so that creating a skill also updates the loaded class's list.

For the test, after the guild assertions I fill in skillNameTextBox with a tagged name, tag plus "Parry", give it a description, and click newSkillButton. I then add one more step that passes only once classSkillComboBox.Items contains that name, and close the form inside that step. That brings the expected step count to 9. Using the tag keeps the check tied to this run's data, so a skill with the same name left over from earlier runs cannot make it pass.